When several enemy units die while the enemy pathing round is handing out move orders, that round breaks and the surviving enemies stop receiving new targets. Later rounds should keep going, and the survivors should keep moving, however many units die mid-round. A regression test should cover killing most enemies just as a round starts.

The coroutine in Main walks unitsEnemy with a descending index. It calls moveTo on unitsEnemy[i], yields for 0.2 seconds, then does i--. During that wait the dead are probably dropped from the list elsewhere. If eight of ten units go, i can end up at or past Count, so the next unitsEnemy[i] is out of range. That probably kills the coroutine, and no further rounds run. I want to clamp rather than use i--, setting i to Mathf.Min(i, unitsEnemy.Count) - 1 so the loop resumes at the new end. Iterating over a copy would still reach destroyed units, and a bare bounds check alone would not tell me where to resume. If removals happen below i, a unit may be skipped or revisited once, which the next round repairs.

The existing test only killed two units and waited. The new test waits for the "Current count: 10" output and parks the last enemy at (8, -3.5). It waits until its private lastTarget differs from its position, which means a round has reached it. Then it kills the first eight. After parking the unit again, the test asserts that it moves away, proving rounds continue. Finally it checks that the count returns to ten.